When a background install phase throws an unhandled exception, the phase can still be treated as a success. The next phase then starts, or the end of the chain is reported with no error. A crash should stop the chain and report the actual exception.

The completion handler sets Stato and Esito, then decides from _retval alone. If ContinueWith is set and _retval is true, it raises OnFaseEnd with no error and continues. Otherwise it raises OnFaseEnd with e.Result cast to Exception on failure. When the work method throws, the worker puts the exception in e.Error and never reaches the code that sets _retval or e.Result. So _retval keeps whatever value it had, possibly true, and e.Result carries nothing useful. Reading e.Result after an error probably throws anyway.

My fix is to force _retval to false whenever e.Error is non-null, before the branch. Then report e.Error first and fall back to e.Result as Exception. I keep the e.Result path because work code that catches its own failures probably still hands the exception back that way. I'll update the comment to match. A test should throw from the work method with _retval starting true and check two things: ContinueWith is not triggered, and OnFaseEnd receives that exception.